When writing the configuration to the I/O module fails partway through, nothing is reported: the method just stops, and the user never learns whether the write succeeded or which setting broke it. A failed write should be reported through the usual I/O configuration event, naming the port, the setting that failed, and the module's reply, so users can find the problem.

ToRemote walks the offline commands graded "F" and sends each one to address 00 with IOAPI.doDCONCmd. If the call does not return Var.LANNOTRA_SUCCESS, or the reply in rec does not start with the expected lead character decoded from the record, the method simply returns. Only success raises EventCenter.OnIOConfigEvent. The doc comment says the transport reports the failure. That may hold for a transport error, though it still needs a look. A reply with the wrong lead character is not a transport error, so nothing reports it.

I will raise OnIOConfigEvent on the failure path too, in the same form as the success message. It names COM plus gIO.usePort, adds the failing command's title from gIO.offlineTitleList[i], and puts rec in brackets as the detail. Doing it here covers both kinds of failure. The bracketed rec shows an empty reply clearly. I also need to check that offlineTitleList is indexed like the command list. The doc comment must change to match. A test should force a mismatched reply on the second command and check for exactly one failure event carrying that title and reply, and no "OK" event.